On both team scoreboards, the country flags don't line up with the rows. When a table is cleared, flags from earlier rows stay visible next to empty entries. The ghost player's row gets its name, kills and deaths in one slot, but its flag sprite and flag visibility go to a different slot. This happens on the police table and the rebel table alike. Every cleared row should lose its flag, and the ghost row should show its own country flag (the stored "GelenUlke" value) on the same row as its name and scores.

The blocks that reset the police and rebel tables walk over the children with the index b. They blank the name, kill and deaths labels of child b, but they switch off `playerFlags_A[i]` (or `playerFlags_B[i]`). So every pass of that loop touches one flag, whichever one the outer counter i points at, and the rest stay lit. The block that fills the ghost row has the same mix-up. The texts go into child b, but `flag.spriteName` is set on child i and `playerFlags_A[i]`/`playerFlags_B[i]` is made active. The flag ends up beside some other row, or possibly nowhere useful.

The cause is a plain index slip: i is the counter of the surrounding loop over players, and b is the row being written. The row-level work in these blocks should all use b. Nearby checks compare i with `players.Length`, so i probably runs up to the player count. Indexing the flag arrays or `GetChild` with it could then reach past the intended rows, or even past the arrays. I won't lean on that, because the real fix is the same either way.

I could try to rework how i and b are kept in step, but that isn't needed. The text writes in these same blocks already use b, and they are clearly right. Making the flag calls match them keeps each row's name, scores and flag tied to one index. I'll change the three places in each team's section, meaning the clear loop and the ghost-row fill, for both `policeTablo` with `playerFlags_A` and `rebelTablo` with `playerFlags_B`. Whether the flag arrays line up one-to-one with the table children still needs a look. The code seems to assume they do.

A test should fill a team table with several rows, trigger a clear, and check that every flag in that team's array is inactive, not just one. A second test should enter ghost mode, let the ghost row be written, and check two things: the child at that row index has its flag sprite set to the "GelenUlke" value, and the flag object at the same index is active, with no other row's flag changed. Both tests should run for team A and team B, since the two sections are separate copies.